Two level-editor behaviours need to be fixed and held in place. First, holding the right stick up should step the mouse wheel up once and then keep scrolling up. It should never produce a step back down along the way. Second, when a level is test-played from the editor with Back, taking a teleporter linked -4 (set with key 4) should end the test-play and return to the editor, even with a box standing in the teleporter. Today either case can misbehave: a stray downward wheel step breaks editing, and a test-play that does not come back leaves the builder stranded in the game.

The editor tests already cover several pad controls: a click drops items, and a stick pushed into the right edge scrolls the camera. Nothing checks what the right stick does to the scroll wheel. I suspect the move from the first wheel step into continuous scrolling can briefly read as the opposite direction, so g.gameMouse.SWheelDown may flick on while the stick is held up. How the right stick is turned into wheel steps still needs a look. Whatever the cause, the fix has to leave holding up as up-only. The test should hold SetRightStick(0, 1f) for 45 frames, record whether SWheelDown was ever set, and then release the stick so the later edge-scroll check starts clean.

For test-play, the existing check is that Exit Game from the pause menu returns to the editor with the level as it was. A -4 link is a second exit, and it probably goes the way it does in normal play, toward saving progress and the menus. From the editor it should land back in LevelEditorMode. I mean to treat the editor's test-play as its own destination, not to add a special case for the box.

The box matters. A teleporter with something in it may be handled differently when it is taken, so the test puts a floor piece under the teleporter and a box inside it. It then waits 20 frames and asserts that the box's body position really lies inside the teleporter's Rect before using it. That way the test proves the box is there and does not just hope it is.

Because the -4 teleporter saves progress, the test needs a profile of its own, GameHarness("Builder"), so it cannot disturb saves that other tests depend on. The test selects the teleporter with a click, taps D4, checks LinkToTeliporter is -4, and starts test-play with Back. It then takes the teleporter through LevelTests.UseTeleporter. Finally it requires GameMode to drop within 30 steps and LevelEditorMode to be true afterwards. The doc comment on the test should describe this second exit too.